The Photon request classes, including AccountStatusRequest, still derive from RequestBase2. The service-layer requests should all move to one shared base, so that every request builds, sends and answers on the same path. Then one change to that base reaches all of them.

AccountStatusRequest takes no parameters. Its constructor passes "PlatoonRequestJoin", "J12" and 3 to its base, and its reply carries a flag under key 20 and text under key 19, typed as FlaggedMessage. It inherits from RequestBase2<FlaggedMessage>, like LootCrateRequest, PromotionRequest, GameModeRequest, ShopPurchaseOperation and several others. All of them are being moved onto ServiceRequestBase9 in the same sweep, so leaving this one behind would split the request family across two bases.

The smallest move is to swap only the base type and keep the generic argument, the interface list and the constructor arguments as they are. I still need to check that ServiceRequestBase9 has a constructor matching (string, string, byte), and that any members this class overrides, such as the operation code or response parsing, exist there with the same signatures. A test should confirm that the request still sends its operation with no parameters and still reads keys 20 and 19 into FlaggedMessage.